When I update an asset's location, or insert a new one, on the locations page, a database failure can still end with the success message. The save did not happen, but nothing tells me. A failed save should instead show the error text to the user, and the page should stop there without reporting success.

Both the update and the insert paths call DatabaseOperationClass.ExecuteNonQuery and then ignore its return value. Only a SqlException caught by the surrounding catch stops the success message. The existing comment on the update path even says the result is not inspected. As I understand the helper, it returns its error text as a string instead of throwing, and it probably returns "1" on success. That means a failure that the helper catches itself falls through to the success message. I'll check what the helper returns for other outcomes, such as a success that affects zero rows or more than one row, because comparing against "1" treats any other value as an error.

The fix is to capture the returned string in each path. When it isn't "1", I pass it to MessageBoxClass.ShowUserFriendlyErrorMessage and return before the success message. I'm keeping the existing SqlException catch blocks as they are. I'll rewrite the update comment so it describes the new behaviour. A test should confirm that a helper failure shows the error and suppresses the success message on both paths, and that a normal save still shows success.